When FinishGame is called more than once for the controlled player in the rope race, the race-finished event fires again, and the play count is incremented and saved again. Finishing should count once per race so the stats stay correct. The vehicle and run players need the same fix.

In RopePlayer.FinishGame, the controlling block does three things. It raises ControlledPlayerFinishTheRace, calls AddPlayCount(GameType.Rope), and saves the user data. All of this runs before the IsReachedEndPoint early return, which only protects finishTime and the finish state after it. The existing comment already says that a repeated call repeats the counter and the save. If the method is called twice, the play count is inflated and the finish event probably fires twice for listeners.

The smallest fix is to add !IsReachedEndPoint to the controlling condition. I don't want to move the block below the guard, because I'm not sure whether event listeners depend on it running before IsReachedEndPoint becomes true. The footstep pitch reset stays unguarded. Repeating it does no harm, and I'll update the comment to say so. VehiclePlayer and Player have the same structure and need the same change.

A test should call FinishGame twice on a controlling player and check three things: the play count goes up by exactly one, the event is raised once, and finishTime keeps the first value.